SetProperty in many business objects converts CreatedDateTime and LastModifiedDate (and Sequence in one class) to UTC before calling a setter that also converts, per the code's own comments. Setting a date by name should store exactly what the typed property setter stores.

Today the string-keyed SetProperty path does three things with a non-null value. It runs the value through Convert.ChangeType to get a DateTime, calls ToUniversalTime on it, and then assigns it to the typed property. Two of the comments next to these calls say the setter converts to UTC as well. So the same normalisation lives in two places. One comment warns that a Local-kind value is shifted twice. The cleanest fix is to let the setter own the conversion. SetProperty should only coerce the type and then hand the value over, so the by-name path and the direct property path cannot drift apart. Adding guards on DateTimeKind in SetProperty would keep the duplication in place.

The null branches that write DBNull under the write lock stay as they are. The same edit is needed in every business object that follows this pattern, including the Sequence case. The comment in this file that says the value is converted "here" becomes stale and should be reworded. I still need to confirm that each setter really does the UTC conversion. A test should set Local, Utc and Unspecified DateTimes, plus a parseable string, through SetProperty. It should check that each stored value equals what the typed setter stores for the same input.